Rectangle shapes do not save and load their position and size reliably on machines whose regional settings use a comma as the decimal separator, such as German or French locales. The stored location string joins its four numbers with commas, so a value like 12,5 breaks the layout. Reading it back then fails or produces wrong coordinates and sizes. I want the saved text to be the same on every machine, and loading to read it correctly whatever the user's locale is. Drawings should then move between computers without losing or distorting rectangles.

When the shape is serialized, the code computes the top-left corner x, y from the centre plus width and height, then writes them into data.Location with string.Format using "{0},{1},{2},{3}". That call picks up the current culture, so each double is formatted with the user's decimal separator. On deserialization the stored string is split into eleches, and every element is parsed with Convert.ToDouble, again using the current culture. Under a culture whose decimal separator is a comma, the written string contains more than four comma-separated pieces. The split then pairs up the wrong fragments, and the result is wrong geometry or an exception that the catch swallows. Even under a dot culture, reading a file written on a comma machine, or the reverse, goes wrong.

The fix is to pin both sides to CultureInfo.InvariantCulture. I pass it to string.Format in Serialization and to every Convert.ToDouble call on eleches: the screen corner, the width and height divided by ZoomScale, the rebuilt centerMap, and SetWidth and SetHeight. I could pick a different field separator, such as a semicolon, instead. That would change the stored format and still leave the numbers culture-dependent. Formatting and parsing invariantly keeps the format as it is for files already saved on dot-decimal machines, so it is the least disruptive option. The Convert.ToSingle wrapping a double division does not parse text, so it needs no culture.

One edge case is existing files written on comma-decimal machines. They are already broken, because the split cannot tell the separators apart, so nothing recoverable is lost. OtherInfo is set to an empty string and holds no numbers. Other shape classes probably build location strings the same way and are worth checking separately. This file only needs the System.Globalization using directive.

A test should set the thread's current culture to something like de-DE. It should serialize a rectangle with fractional centre, width and height, and check that the location string has exactly four comma-separated fields with dots as decimals. It should then deserialize that string and check that the unit centre, width and height come back unchanged. The same round trip under the invariant culture should produce identical text.